Calling ReloadCache on a cache that is already populated duplicates every report, because reports are added to their type's list again on each call. Reloading should give the same set of cached reports as a single fresh load, so callers can refresh at any time.

Right now ReloadCache opens a session, projects the report rows, and for each one whose ReportObjectType is valid it looks up CachedReports by SystemType. It then appends the report to that list, creating the list if it is missing. Nothing empties the dictionary first. The existing comment even warns that a second call without ClearCache adds every report again. So whether a reload is correct depends on the caller clearing the cache beforehand, which is easy to forget.

I'll have ReloadCache call ClearCache itself at the very start, before the session opens, so every load starts from empty. The alternative is de-duplicating inside the loop, but that would still keep entries for reports that have since been deleted. I'm assuming ClearCache fully resets CachedReports and whatever it owns, and that needs a check. I'll also rewrite the stale comment. Callers that already call ClearCache before ReloadCache stay correct, just with a redundant clear. A test should call ReloadCache twice and assert each type's list holds each report once. It should also check that a report removed between the two loads is gone afterward.